In the HTML-cleaning helpers, some local variable names say nothing about what they hold. One is called `emptyEnv` but holds the Apple interchange-newline class attribute, and another is called `temp` but holds an opening DIV tag. This misleads readers. The names should describe their contents, and behaviour must not change.

The cleaning routine keeps the literal class="Apple-interchange-newline" in a variable named `emptyEnv`. If the text contains that literal, the routine strips it. Nothing about an "empty environment" is involved, so the name points readers the wrong way. Further down, the DIV-stripping loop cuts the span from `startIndex` to `endIndex` out of the HTML. When the tag is left unclosed, that span runs to the end of the text. The loop then removes every identical copy of the span with Replace and turns "</DIV" and "</div" into "<". That span is the opening DIV tag, yet it is called `temp`. I'm renaming the two locals to `appleInterchangeNewlineClass` and `openingDivTag`.

Both renames stay within their methods, so no callers are affected. The same naming cleanup is going through the sibling utility files at the same time. The logic stays exactly as it is, including the end-of-text fallback and the blanket closing-tag replace. Existing tests of these helpers should still pass as they are: the Apple class gets removed, repeated opening tags go in one pass, and an unclosed DIV consumes the rest of the text.